In the base-URL code, the local variable named `scheme` holds the scheme, host and, when needed, the port. It is not just the scheme, so the name misleads readers. It should be renamed so its meaning is clear, with no change in behaviour. This fits the wider cleanup of misleading local names in the components.

When `baseUrl` is empty, the code builds the URL from `HttpContext.Current.Request.Url`. It starts with `uri.Scheme + "://" + uri.Host` and appends `":" + uri.Port` when `uri.IsDefaultPort` is false. It then joins the result with `Request.ApplicationPath`. All but the application path is stored in a local called `scheme`, which is inaccurate once it holds the host and the port. A reader could easily think only "http" or "https" is being kept. I'll rename it to `hostUrl`, because it holds the scheme, host and port part of the URL, and nothing more.

This is a pure rename inside one method, so nothing outside it needs to change. The port handling stays exactly as it is: default ports are omitted and any other port, such as 8080, is kept. The trailing-slash handling also stays. A test should pin down that the built base URL is unchanged for a default port and for a non-default port.